The news compose form stores picked attachment paths in a field whose name is misspelled as "Attachements". This sits alongside other misspelled member names across the forms. It should read correctly so the code is easier to search and maintain. Behaviour must not change.

In NewsComposeForm, the private list holding file paths from the Attach dialog is named Attachements. The attach handler appends every picked file name to it with AddRange. The save handler passes it to NewsOperations.InsertNews together with the new NewsClass and UserClass.ID. The misspelling makes searches for "Attachments" miss it. The same cleanup is being done in other forms: label fields, a subitem index, a column width variable and a mouse handler are all being renamed. So I'm renaming this one too, to keep the set consistent.

The field is private, so the rename stays inside this class. There are three places to touch: the declaration, the AddRange call and the InsertNews argument. I'll then search the class for any remaining "Attachement" text, including comments, and check that nothing reaches the field by reflection. That search probably comes up empty. Nothing in behaviour changes. Paths still pile up across Attach clicks, and a file picked twice is still passed twice, as the existing summary says. Tests only need to confirm the project still builds. An existing test that inserts news with attachments should still pass.